The code that picks a database backend refers to the same `dbFormat` members by different spellings in different places. This file uses `MSSqlExpress` and `MSSqlLocalDb`, and others use `MSSQL`, `MSSql`, `SQLLocalDB`, `sqlLite`, `SQLlite`, `Access_2003` and `MSAccess`. The enum needs one consistent set of member names so the branches agree and stay readable. The connection-string and connection-parameter behaviour for each backend must not change.

In `ConnectionHelper`, the connection-string builder and the parameter builder both switch on the current profile's `dbFormat`. The SQL Server branch matches `dbFormat.MSSqlExpress` and picks credentials based on the profile's `Security` flag. The LocalDB branch matches `dbFormat.MSSqlLocalDb`; in the string builder it creates a `MSSqlLocalDBApi`, and in the parameter builder it returns Nothing. Other files spell the same members `MSSQL`, `MSSql`, `SQLLocalDB`, `sqlLite` and `MSAccess`. That inconsistency is the problem, so the enum is being settled on `SqlServer`, `LocalDB`, `Sqlite` and `Access`. Adding alias members instead would keep the confusion alive, so every reference gets renamed.

Here only the two case labels change, in both methods. The bodies stay exactly as they are, including the LocalDB side effect of creating the instance on read and the Nothing result for parameters. The SQLite branch already says `dbFormat.SQLite`, so it needs a look against the final member name. VB is case-insensitive, so probably no edit is needed. Every other consumer must be renamed in the same change or the build breaks. If the enum values are persisted as names in profiles, loading older profiles needs checking. A test should confirm that each format still produces the same connection string and parameters as before, and that LocalDB parameters are still Nothing.